The referral form section stops tracking its questions correctly in some cases. If the question list is cleared, the old questions keep updating the section state. If a question is replaced in place, the old one stays hooked and the new one is never hooked. Also, adding a null question, which the section removes straight away, can fail because the list is changed while its change notification is still running. The section state should follow only the questions currently in the list, whatever way the list changes, and adding a null should not fail.

Right now the CollectionChanged handler on ReferralQuestions in FormSectionVM only reacts to Remove and Add. On Remove it unhooks ReferralQuestionOnPropertyChanged from each old item. On Add it hooks each new item, and for a null it calls ReferralQuestions.Remove(null) right there in the handler. A Reset, which is what Clear raises, and a Replace, which an indexer set raises, fall through both branches. After a Clear every old question still feeds the section state. After a Replace the outgoing question stays hooked and the incoming one is never hooked.

Replace is easy to fold in. I can turn the else-if into two independent ifs so that Replace runs both the unhook path over OldItems and the hook path over NewItems. Reset is harder because its event args carry no old items, so I can't learn from them what to unhook. I'll keep a private list of the questions I have hooked, add to it and remove from it on every hook and unhook, and on Reset detach everything in it, clear it, then rehook whatever ReferralQuestions holds now. After a plain Clear that is nothing, and null items are skipped. Dispose probably should also unhook everything in this list. I still need to look at it.

The null removal changes the collection from inside its own CollectionChanged event, and ObservableCollection guards against that kind of reentrant change. It can throw, depending on how many handlers are subscribed. If there is a current SynchronizationContext, I'll post the removal so it runs after the notification finishes. Otherwise I keep the synchronous call, so behavior without a context is as before. The comment should then say the null goes shortly after it is added, not at once. A Replace whose new item is null goes through the same path.

Tests should check these cases. After Clear, a property change on an old question must not touch the section state. After an indexed replace, the old question must be ignored and the new one tracked. Adding a null must not throw and must leave no null behind, once posted work has run under a context.